Callers holding a Board have no one-step way to get a photo-show proxy that drives it. Today they must build the proxy themselves and supply the board's modes by hand, which is easy to get wrong. A single call should return a proxy already bound to that board and its modes.

The proxy interface is gaining operations: GetAllStatesAsync, AddPhotosAsync for photo Ids, and ClearAnnotationsAsync as an undoable step. Callers outside the photo-shows code will probably want these, but getting a proxy means constructing PhotoShowsBoardProxy and setting both Board and Modes. Modes should always match the board. If a caller builds it independently, the two can drift apart. PhotoShowsBoardExtensions already holds Board/Slide helpers such as AddElementToCenter, so an extension method on Board, CreatePhotoShowsBoardProxy, fits there. It sets Board and takes Modes from PhotoShowsModes.FromBoard(board). It returns the IPhotoShowsBoardProxy interface, not the concrete type.

I still need to check how FromBoard behaves on a board that has no photo-show setup, and whether null is possible. Other places that build the proxy by hand might move to this helper later. A test should confirm two things: the returned proxy's Board is the argument, and its Modes equals what FromBoard gives for that board.